When a calculation run collects the manually-set settlement values (清算値) for 桝断面, 取付管断面 and 本管断面, every pavement-cutting item (舗装版切断工) with a non-zero Key gets picked up. This happens even when it has no settlement value and neither the formula-changed nor the unit-price-changed flag is set. Every other item type is collected only when one of those conditions holds. Pavement-cutting items should follow the same rule, so that untouched items do not end up treated as overrides.

In the loop that builds the 清算値 dictionary, each section type (桝断面, 取付管断面, 本管断面) walks its item lists and adds an entry keyed by the section ID, the item Key and the TypeName. For 復旧, 舗装版切断工_斜め切断 and the other lists next to them, the filter keeps an item only when its 清算値 is not blank, or 計算式変更フラグ is set, or 単価変更フラグ is set, and its Key is not 0. That is the definition of "the user touched this item."

The 舗装版切断工 filter in all three places also has a clause checking that 清算値 IS blank. It is OR'd with the clause checking that it is not blank, so the parenthesised group is always true. The only filter left is Key != 0. Every pavement-cutting item with a real key goes into the dictionary, whatever its flags. Downstream code probably treats a dictionary entry as a user override, so untouched pavement-cutting items may be handled as if they carried a blank or explicit settlement value instead of the computed one. The clause reads like a debugging shortcut or a copy mistake rather than a deliberate rule. None of the neighbouring item types have it.

The fix is to drop the `string.IsNullOrWhiteSpace(a.清算値)` clause in the three 舗装版切断工 filters. That makes them the same as the 復旧 and 斜め切断 filters right next to them. I considered pulling the shared predicate into a helper, since it repeats for every list. That would be a bigger change than this bug needs, and keeping the line shape the same as its neighbours makes the fix easy to check. The `?? Enumerable.Empty<...>()` fallback is unchanged. As written it guards the result of Where, not the list, and Where never returns null, so it does nothing here either way. I am leaving it alone.

Edge cases: an item with a blank 清算値 but either flag set must still be collected, because the flags alone mark a user edit. An item with Key 0 stays excluded as before. An item with whitespace only in 清算値 now counts as blank and is skipped unless a flag is set, which matches the other types. Someone may have come to rely on the old always-include behaviour, for example code that looks up a pavement-cutting entry by key and expects it to exist. The consumers of 清算値 still need a look to confirm they tolerate a missing entry, which the other item types already require.

Nothing else should need to change in this file beyond the three identical filters. The same pattern should be searched for across the project in case the always-true clause was copied anywhere else.

A test should build a section of each of the three kinds with several 舗装版切断工 items. One has a non-blank 清算値, one has only 計算式変更フラグ, one has only 単価変更フラグ, one has none of these, and one has Key 0. The dictionary should contain exactly the first three, under their section ID, Key and TypeName. The run should also produce the same collection for a 復旧 item configured the same way, which pins down that the behaviour matches across types.